The price boxes on the article entry form accept digits plus a point as the decimal separator. The tps/cps boxes use a decimal comma. Prices should follow the same comma convention, so that entry is consistent and values are interpreted correctly under the regional settings in use.

The precios_KeyPress handler is wired to all the ps1–ps9 and pc1–pc9 boxes. Its summary says it admits only digits and the point, "as the tps/cps boxes do". If the tps/cps boxes actually take the decimal comma, that summary is wrong, and so probably is the behaviour. A point typed into a price box probably gets misread or rejected when the text is converted under a comma-decimal culture. The handler body isn't visible here, so I still need to check which character it lets through and make it allow the comma instead of the point.

I'll update the summary to say "decimal comma" so the comment matches what the handler is meant to do. I'm not accepting both separators, because that would break the stated consistency with tps/cps. I should also check any code that parses these boxes, and whether it assumes a point. A test should type a comma into a ps or pc box and confirm it is accepted. It should also confirm a point is refused, and that a value like 12,50 parses to twelve and a half.